In the XML parsing of ADC channel settings, the reference counter that tracks the "LineBoost" parameter is named chref_limtier. The name looks like a misspelled leftover from a limiter setting, and it does not match what the variable holds. Anyone reading or changing the channel parsing has to stop and work out that this counter belongs to line boost, and could easily mix it up with a real limiter field. The name should say line boost, with no change to how modes, default modes or channel parameters are parsed.

Today GetXMLInfo declares a set of per-parameter reference counters: chref_spdif, chref_limtier, chref_phantom, chref_phred and chref_balunbal. It resets them to -1 each time it reaches a "Mode" node. It then passes them by ref into GetChannelParams for each channel under a mode, and also for the default-mode channel node. Inside GetChannelParams, chref_limtier is only ever passed to ReadBooleanParams for the "LineBoost" element, and the result goes into param.lineboost. So the counter is the line-boost reference, and the name chref_limtier is wrong, and probably a typo of "limiter" as well. That is the whole problem: a name that misleads, with no fault in behaviour.

I'll rename it to chref_lineboost everywhere it appears. That covers the local declaration, the reset inside the Mode branch, both call sites of GetChannelParams, the ref parameter in GetChannelParams' signature, and the ReadBooleanParams call for "LineBoost". I could leave the local as it is and rename only the parameter, but the caller and callee would then disagree, and the confusion would stay. It is cleaner to rename it all the way through. The parameter keeps its position in the signature, and only the name changes, so calls by position stay correct. I still need to check whether other files pass this by named argument or refer to a similar "limtier" spelling. Other files are not changing, so no matching rename is made there.

No logic changes. The reset value of -1, the order of the ref arguments and the XML element name "LineBoost" all stay the same. A test only needs to show that parsing still behaves as before. A sample XML with several modes and a default-mode channel should produce the same lineboost values per channel, and the counter should still reset between modes.